Item ID 12 is treated as a food pack in both the icon factory and the falling-object entity. That gives it the wrong icon and wrong pack behaviour. It should be classified as an ordinary item pack, the same in both places, so display and pickup handling agree.

Right now `UIItemIconFactory.isFoodPack` lists 12 among its explicit food IDs, and `isItemPack` does not include it. Its checks are the 58–157 range plus a handful of single IDs such as 1, 4, 5 and 6. So 12 falls into the food branch, and it gets a food-pack icon. `EntityFallObject` repeats the same two predicates, with 12 in `isFoodPack` and missing from `isItemPack`. The fix is to move 12 from the food list to the item-pack list in both classes together. Fixing only one would leave the icon and the dropped object disagreeing.

I keep the structure as it is, an explicit ID list in each class, rather than pulling the lists into a shared table. That keeps the change small. The existing duplicated `itemID == 33` test is harmless and I leave it alone. In `EntityFallObject.isItemPack`, a match still goes through the `isFlowerPack` check. I should confirm 12 is not a flower pack there. Other callers that branch on the food/item classification probably need a look too.

A test should pin down that both `isItemPack` methods return true for 12 and both `isFoodPack` methods return false for it. It should also check that a neighbouring food ID such as 316 is still classified as food.